The SIM tools code is hard to read because of leftover and cryptic local names. The factory that builds a SIM object for an operator takes parameters called `cgn1` and `pin1`, although there is only one of each. The network check stores the balance result in a variable called `bblnc`. These names make readers think there is a second CGN or PIN, or guess what a variable holds. I want clear, descriptive names in this file, in line with the renames in the sibling files. Runtime behaviour must stay exactly the same.

In `GetInstance`, the parameters are named `cgn1` and `pin1`. Each operator branch (Ooredoo, Mobilis, Djezzy, Pix) copies them straight into the new object's `Cgn` and `Pin`. The "1" suffix suggests there is a second CGN or PIN somewhere, and there isn't. Further down, after waiting up to 30000 ms on an `AutoResetEvent`, the network check calls `ReturnBalance()`. It puts the result in `bblnc` and tests `OperationSuccess` on it before it sets `NetworkAvailable` to true. The name `bblnc` is just noise.

I'll rename the parameters to `cgn` and `pin` and the local to `balance`. The new local name matches the `Balance balance` used inside the `ReturnBalance` override. This fits the same pass over the sibling files, where `timer` becomes `tryCount` and `tempobek` becomes `reply`. I'm doing a plain rename, not reshaping the four near-identical branches into one initializer. Merging them would be a behavioural refactor, and it would mix with a change that is meant to be pure naming. The `balance` local sits in its own method scope, so it shouldn't clash with a field or property of the same name. I still need to check that the base class has no member called `balance` that this could shadow in a confusing way.

Callers pass arguments by position, probably, so changing parameter names doesn't break them. Any call site that uses named arguments such as `cgn1:` or `pin1:` would stop compiling, so I need to search the project for those. No test logic changes. A build plus one quick check is enough: `GetInstance` should still set `Cgn`, `Pin`, `Port` and `PhoneNumber` from its inputs for each operator.